The firmware-update state machine refers to device-gender and pause-streaming values by names that no longer match how those enums are declared and used elsewhere in the state-machine code. The file will not build cleanly, and its intent drifts from the sibling state machines. Make every gender and pause-streaming reference here use the names the rest of the code now shares, keeping the current meaning. That means a file-loaded admin device, a demo device in rescue and then complete, and messages that do not pause streaming.

This state machine sets and passes two enum types in several places. When it extracts the admin device, it builds `custom_data.device` as a `DeviceParams` with `DeviceGender.NONE` and then fills it through `LoadDeviceFromFile`. The demo-device routine runs in steps. It sets `devinfo.Gender` to `DeviceGender.SET` at step 0, together with `InconsistentState.RESCUE`. It later sets `DeviceGender.GET` together with `InconsistentState.COMPLETE`. Every `EnqueueMsg` call passes `DevicePauseStreaming.DEFAULT`. This covers the log-file send, the enable and disable custom-config sends, the pin mute and the board name reset, along with the other enqueue calls.

Those member names do not line up with the vocabulary the neighbouring state machines use. Across them, gender checks and assignments are settling on `Virtual`, `AdminDevice` and `Inconsistent`. Pause-streaming values are settling on `Nope` and `Pause`. The old names were a mix: `NONE`, `None`, `No`, `Yes`, `Module`, `RESTORE`, `NUVirtual`, `Third_Party` and `NotVerified`. This file adds `SET`, `GET` and `DEFAULT` to that list. Until it is brought in line, it probably won't compile against the shared enums, and a reader can't tell what `SET` or `GET` mean for a gender.

The work is a mapping, and each mapping must keep the old behaviour. For the pause flag, `DEFAULT` means "don't pause". That is what the other files mean when they map `None` and `No` to `Nope`, so every enqueue here becomes `DevicePauseStreaming.Nope`. I keep `Pause` only where another file is explicitly choosing to pause. The timeouts of 5000 and 30000 stay as they are. For the demo device, step 0 pairs the gender with `InconsistentState.RESCUE`, so `Inconsistent` is the honest name. The finished states pair it with `COMPLETE`, so they become `DemoDev`. Another file already uses `Inconsistent` for a device in an unverified state, which supports this reading.

The admin-device object is the case to think through. Both `Virtual` and `AdminDevice` exist, and the name `admindev_fname` tempts one towards `AdminDevice`. But the old `NONE` means a parameter container filled from a file, not a connected unit. In the finalize and log-export machines, the old `NONE` checks now read `Virtual`, and the old `RESTORE` checks now read `AdminDevice`. So `NONE` corresponds to `Virtual`, and I use that. Changing the category would alter which early-return guards this object hits in other state machines. That is a behaviour change, not a rename.

Other files that still use the old member names need the same treatment. That includes the enum declarations themselves, if they have not already been updated. Related renames such as `FSSRGet.Storable` becoming `RealVal` are happening in the same sweep. I should grep the whole project for the old names, including `SET`, `GET` and `DEFAULT` under both enums, so that nothing is left dangling. I also need to check that no switch statement or serialized value depends on the old ordinals.

A test should pin down the following. The project builds. After extraction, the admin device's gender is `Virtual`, so the guards in finalize and log export still skip it. The demo-device flow reports `Inconsistent` with `RESCUE` at the start and `DemoDev` with `COMPLETE` at the end. The same holds on the early reconnect/remove exit. The messages enqueued from this machine carry the no-pause flag, so streaming is never paused during a firmware update.